Many callback and handler signatures in the main-frame code carry placeholder parameter names such as __unnamed001 and __unnamed002. Examples are the menu "Selected" handlers, CurrentSubspaceChanged, and the round-button and value-input callbacks. These names say nothing about what the arguments are, so the code is harder to read and review. I want these parameters to have meaningful names that say they are the originating widget and the callback's user data. Behaviour must not change. This is part of a wider cleanup that replaces these placeholder names across the project.

Today the handlers in this file follow one pattern. A thin callback such as CurrentSubspaceCallback or CommonLineCaseOffCallback gets the FLTK widget as _this and an opaque pointer as __unnamed001. It climbs three parent levels with Fl_Widget_Parent, reads the user data as a MainFrm*, and forwards the widget and that opaque pointer to a handler. The handlers, for example OpenContourFilesSelected, ComputeSurfacesSelected and ExitSelected, take (MainFrm* _this, widget, void*). Their second and third parameters are named __unnamed001 and __unnamed002. Most handlers never read those two, and the callbacks only pass the opaque pointer along. The names are harmless to the compiler, but a reader cannot tell the widget from the data pointer.

The need is readability, not a fault. Every renamed site keeps its parameter types, order and body. So I can apply one consistent convention: the widget parameter becomes "widget" and the void* parameter becomes "data". That matches the FLTK callback shape of widget plus user data. I keep _this as the first parameter, because the other files in this cleanup keep _this for the receiver, and some rename a bare "a" to _this. I considered more specific names per handler, such as "menu" or "valueInput". I chose the uniform "widget" and "data" instead, because the handlers are so alike that one vocabulary makes the pattern obvious at a glance.

Where a parameter is forwarded, the call site has to change together with the declaration. CommonLineCaseOffCallback and CurrentSubspaceCallback pass their void* onward, so the argument in each call changes from __unnamed001 to data. The menu callbacks elsewhere, such as OpenContourFilesCallback, call the Selected handlers in this file. They forward their own parameter, which is being renamed to data in the same effort, so they stay consistent. Because the callers pass arguments by position, renaming the handlers' parameters does not break them. It would only matter if something used named arguments, and I should grep for __unnamed001 and __unnamed002 to confirm nothing does.

There are no real edge cases in behaviour. Bodies such as GLWindowSetCurrentSubspace reading the value input at offset 24, and the Fl_Widget_Hide call in ExitSelected, are untouched. The one thing to watch is shadowing. None of these methods declares a local named widget or data, so the new names cannot collide. In ComputeSurfacesSelected the local is "view", which is distinct. I also keep existing doc comments accurate. None of them refers to the old placeholder names, so they need no edits here. In the related tree file, by contrast, the summary comment mentions "a+4" and must become "_this+4".

Other functions in this file probably still carry placeholder names beyond the hunks I'm touching. I will search the whole file and its siblings so the convention is applied completely rather than piecemeal. Renames in the other files should follow the same spirit. Allocator copy constructors get "other", ignored allocation hints get "unused", and deallocate counts get "count".

For testing, nothing observable changes, so the check is that the project still compiles cleanly. The menu and widget callbacks should also still dispatch to the same handlers. Opening contour files, toggling vertex displays, changing the subspace value and choosing Exit should behave exactly as before. A quick manual run through each renamed menu item and the subspace value input is enough to confirm that.